The settings dialog has several small faults. The media-player browse dialog opens with ".exe|*.exe" typed into the file-name box instead of filtering to executables. Accepting the dialog reloads the interface language even when the language is unchanged. A genre typed with stray spaces is added again even though the list already has it. Browsing for a player changes the player path before the user accepts, so Cancel does not fully undo it. Clearing the temp posters does nothing when the Temp folder is missing. Each of these should behave as the user expects.

The browse dialog's pattern is assigned to `openFileDialog.FileName`, so it shows up as text in the file-name field and no filter applies. It belongs in `Filter`. In Accept, `user_lang != comboLanguage` compares a language string with the ComboBox control itself. That can never be equal, so `ChangeLanguage` runs on every Accept. It should compare against the chosen culture's `Name`. I still need to check that `user_lang` holds the previous language at that point and not the value just assigned. Otherwise the condition would never be true, and that is worse than what happens today.

The genre add checks `Items.Contains(comboBoxGenres.Text)` but inserts `Text.Trim()`. So " Drama" passes the check and adds a second "Drama" to both the database and the list. The check has to use the same trimmed value that gets inserted. Matching stays case-sensitive, and I am not changing that here.

The browse handler writes `Properties.Settings.Default.player_path` straight away. Cancel never calls `Save()`, but the in-memory setting has already changed. Reopening the dialog, or any later `Save()`, would keep a path the user cancelled. Accept already copies the trimmed text box into `player_path`, so the handler only needs to set `textBoxMediaPlayerPath.Text`, and I am updating the comment to match.

The temp cleanup calls `Directory.Delete` without checking first. If the Temp folder does not exist, it throws, the catch swallows the error, and the poster loop and `CreateDirectory` never run. Guarding the delete with `Directory.Exists` lets a missing folder simply be created. I keep the full path expression as it is rather than adding a local, to stay close to the existing style.

Tests should pin down five things. Cancelling after browsing leaves `player_path` unchanged. Accepting without changing the language does not call `ChangeLanguage`. Adding " Drama" when "Drama" exists adds nothing. The cleanup still runs its poster loop when Temp is absent. The file dialog opens with an empty name and the .exe filter.